The "no music" value of the background-music enum is being renamed, and the audio manager still refers to it by the old spelling, so the code will not compile. The audio manager should use the new name, keep starting with no music, and keep stopping music instantly when asked to play none.

The audio manager uses the enum's sentinel in two places. The static `currentBGM` starts out as it, and `PlayBGM` checks for it, in which case it stops `bgmPlayer` at once with no fade. The enum member is probably being renamed from `NONE` to `None`, so both uses must follow or the build breaks. I could keep both spellings in the enum as aliases for the same value, but that leaves two names for one state, so I'm only updating the uses. The other sentinels in the project, such as `PetType`, are being renamed separately to their own chosen spelling, so I'm not treating this as one project-wide rule.

Unity probably serializes enum fields by their integer value. If so, an inspector field such as the play-on-awake BGM keeps its setting as long as the underlying value does not change. That is worth a quick look in scenes and prefabs. Any other scripts that refer to `BGMType.NONE` also need the new name. A test should check two things: `PlayBGM(BGMType.None)` stops the current player immediately without a crossfade, and the starting `currentBGM` is still the "none" state.